A brand-new game's role menu should show every hero at the full health of level 1, e.g. Miller 300 and Bonita 260. The new-game profile should start each hero at that health, so the status screen is right from the very first visit.

The UserProfile constructor builds one RoleProfile per entry in roleKeys. Each gets three skills at level 1, but its health is never set. The class comment says health, damage and defence are all filled from the role database (UserManager) when the main menu opens. The new-game test now asserts labHp values of 300 for Miller and 260 for Bonita, so the profile itself should start with level-1 full health. I set it in the constructor from a fixed table, 300, 260 and 340, in roleKeys order. These values follow level 1 in Resources/Heroes.json. Damage and defence stay with UserManager, and the comment should say so.

The table is indexed by roleKeys position. If roleKeys ever gains an entry, the table needs one too, or the index runs past its end. I should check that UserManager doesn't overwrite this health in a way that breaks the loaded-save case. A test should pin the role menu's labHp for each hero on a fresh start.